The invoice page code has redundant conversions around its values. The waybill type index goes through int.Parse of its own ToString before one is added. The year from the converted date is turned into text and parsed back into an int. A DateTime that is already a DateTime is passed through Convert.ToDateTime before it goes to the tax ID generator. These round trips make the header-building code harder to read and hide what the values really are. The wanted result is the same values and behaviour, written without the needless conversions.

In this file the header-building code turns values into strings and back, or converts them to the type they already have. cbxNoeBarname.SelectedIndex is an int, but it is turned into a string and parsed back before one is added. tim.DateTime.Year is also an int that goes through ToString and int.Parse. tim.DateTime is already a DateTime, yet it is wrapped in Convert.ToDateTime before it is handed to GenerateTaxId. None of these round trips can change the value, because an int prints and parses back to itself in any culture. Convert.ToDateTime on a DateTime simply returns it. So each one can go.

The year logic after it still calls year.ToString().Substring(0,1) to look for a leading "1". I could turn that into a numeric range check, but that would change a decision rule. This task only removes conversions that cannot change anything, so I leave the string test as it is. The year pattern and the GenerateTaxId call appear in two places in this file, and both should get the same edit. If SelectedIndex is -1, the result is still 0, exactly as before. The missing-selection failure on cbxKeshvarMabda.SelectedValue is a separate matter and not part of this cleanup.

Similar leftovers sit in nearby pages and fit the same tidy-up. One is a Math.Floor of a literal zero used for SumMaliatAzPardakht. Another is a decimal floor around a long division, and another is casts of already-double window positions. A check should pin down that NoeBarname stays index plus one, that the tax ID for a fixed date and Radif is unchanged, and that a Shamsi-looking year still takes the conversion branch.